The PDA stock-out handler for "other outbound request" tasks filters stock tasks with status enum names that no longer line up with the status types the rest of the PDA local-bill handlers use. Its keyword list and its bill-number lookup should keep offering only approved tasks that are not yet finished, expressed with the same shared document-status and task-status types as its sibling handlers. That way the module builds, and all handlers agree on what counts as approved and finished.

Both queries here join StkTask to StkOutNotice. The list query also joins ProjIngredient and BdDepartment. Both filter with `(int)t1.DocumentStatus == (int)BillDocumentStatusEnum.Approval` and `(int)t1.Status != (int)StkTaskStatusEnum.AllWarehousingCompleted`. The other PDA handlers are being moved onto `DocumentStatus` and `StkTaskStatus`, so these two references are probably the odd ones out. That is the likely reason they break the build or drift from the entity's real types.

I'll point both filters at `DocumentStatus.Approved` and `StkTaskStatus.Finished` and leave everything else as it is. That includes the int casts, the source-type check in the list query, and the keyword and bill-number matching on BillNo, SrcBillNo and EsBillNo. Dropping the casts would be tidier, but keeping them means the comparison still works if the property and enum types differ slightly, and it keeps this step a pure rename. The real risk is meaning, not syntax. I still need to check that `Approved` and `Finished` have the same underlying values as the old members. If they differ, the set of tasks shown on the handheld silently changes. Sibling handlers exclude closed tasks with `Finished` as well, so checking the enum definition is worth it.

A test should seed tasks of an allowed source type in several states. The list search by keyword should return only approved, unfinished ones. A finished task and an unapproved one must both be excluded. The exact bill-number lookup should resolve a task through each of the three number fields under the same status rules.